The per-frame record carries a boolean field named `v9`. It marks a frame whose club direction has been locked in as a trusted anchor. The name says nothing about what it means, so readers need a comment or have to trace usages to understand it. The flag is read and written in several passes: club tracking, smoothing, length snapping, overlay drawing, address and top detection, finish handling, and motion-based head search. I want it renamed to describe what it means across the codebase, with comments updated to match. Behaviour must stay exactly the same.

Right now `FrameRec.v9` is set to true wherever a pass decides a frame's club direction is final. In this file that happens when the grip-to-something vector is longer than 1, alongside `clubFound`, `gx`, `gy` and the normalised direction. Several consumers then treat it as "leave this alone". The angular smoothing loop skips it, the same way it skips the "sweep" and "pin" methods. The length-snap loop skips any frame that is not `clubFound` or that carries the flag. The overlay code forces `inFrame` back to true for it, as for the keyframe and tracking methods. The overlay save condition also lets it bypass the `cf >= CEG_GATE` confidence check. Elsewhere the tracker treats these frames as score-9 anchors, and the finish, address-vertical and top-sharp passes set the flag.

Every one of those uses means "anchored". The old name is unclear and forces comments like "v9 marks an anchored frame" just to explain it. So I'm renaming the field to `anchored` on `FrameRec` and updating every read and write. I considered replacing the bool with a method tag or an enum. I'm not doing that. `method` already carries strings like "finishSh", "addrVert" and "topSharp", and anchoring is orthogonal to method, since any of those can set it. A plain bool rename keeps the semantics one-to-one and introduces no behavioural risk.

Everything else has to change in lockstep: the field declaration, the finish-shoulder pass, the address and top passes, the motion-based down-head check, and `TrackClubSequence`, including its Chinese comments and the score-9 anchor comment. Any field left behind would break the build, and that is the safety net here. I'll also rewrite comments that mention v9 so none still refer to it. String literals and diagnostics don't appear to reference the name, but I'll grep for "v9" across the project to be sure. I also need to check it isn't used in serialisation or CSV column headers. If it were, renaming would change output files.

Testing should pin down that behaviour is identical. Running the pipeline on a fixed capture before and after should give the same anchored frames, smoothed angles, snapped lengths, tracker anchor scores and overlay files. Overlay emission for anchored frames below `CEG_GATE` matters most, since that is one place where the flag changes an outcome.